The summary comment on PortalBlockTests refers to the portal blocks and dialogs by bare numbers ("015's", "019's", "039, 060 and 024"). Readers cannot tell what those numbers mean. The comment should describe the blocks and dialogs by what they are, so it stays readable on its own.

The XML doc summary on PortalBlockTests describes the portal blocks in LeftStudioPanel's sections, hosted by LeftPanelPage.aspx. They show the logged-in employee's latest bulletins, plans or tasks, and calendar, and admin is employee 1. The comment also says the data is entered through "the add dialogs of 039, 060 and 024", and it names the blocks and panel as "015's" and "019's". Those numbers point to something outside the code. Someone reading the test has no way to resolve them, and they break as soon as that numbering changes. I'll drop the numbers and keep the wording tied to names that exist in the code. The panel becomes simply LeftStudioPanel, and the dialogs become "their add dialogs" for bulletins, plans or tasks, and calendar entries.

This touches only the comment, so test behaviour stays the same. Other test files probably carry the same numbered references, and I still need to check those and clean them up the same way.